The gateway starts a project whenever the configuration tool asks it to, whether or not a valid run authorization is present. Its status reply also always reports the gateway as unauthorized. It should refuse to start a project without authorization: log the refusal and return an error the tool can show. A restart request should not stop a project that is already running if the new start will be refused anyway. Alarm subscriptions should still receive alarm changes from a project that was loaded and started in the process by some other route.

Right now `StartRunner` takes `_runnerLock` and loads the current or default startup project into `ServerHost`. It adds the ListenMonitor to the project's objects when monitoring is on, wires every `AlarmServer` plug-in's `AlarmChanged` to `_alarmChanges.OnAlarmChanged`, and then inits and starts the project. Nothing checks for a run authorization. `GetGateWayInfo` hardcodes `AuthorizationStatus = 0`, so the tool always sees "unauthorized" even though the gateway happily runs projects. The two facts contradict each other, and the gateway runs without the authorization the product expects.

I want one static check that answers whether the gateway is authorized, used both for the status field and as a guard at the top of `StartRunner`. The licence and how it is verified are not in this code base, so the check finds none and answers false. This change only covers what the gateway does with that answer. When unauthorized, `StartRunner` logs an error and returns an `InvokeMessage` whose `ErrorMsg` is a fixed Chinese sentence saying no valid run authorization was detected, so the project cannot start. I put the guard before the lock because there is nothing to serialize when we refuse. I put it in `StartRunner` rather than at each caller, because `Restart` and the RPC entry both funnel through it.

`Restart` is the subtle case. It currently calls `StopProject()` and then `StartRunner()`. If the start is going to be refused, stopping first would leave the machine with nothing running. So `Restart` stops only when authorized and then calls `StartRunner`, which returns the refusal in the other case. The running project stays untouched. I will also reword the class summary: calls that act on a running project work on whatever `ServerHost` has loaded and running in this process, and no project is started without authorization.

Because `StartRunner` no longer runs in the unauthorized state, the inline alarm hookup there is no longer the only path a project takes. A project loaded into `ServerHost` directly would never feed the alarm subscriptions. So I'll move the hookup into a private helper and call it both from `StartRunner` and from the alarm subscribe method when a subscription id is granted, using the current `Project`. Hooking from two places risks double delivery, so the helper removes the handler before adding it. That keeps each `AlarmServer` hooked exactly once however many times subscribe is called. It also tolerates a null project.

The tests need reshaping. The process-level gateway test should assert that `StartRunner` fails with exactly that message. The tool-level test should expect the error to mention authorization, and the scanned state to show no project name, not running, `WorkStatus.NotStart`, and authorization status 0. The old alarm-tab test relied on starting a project through the gateway, so it has to move.

That moved coverage goes into a new host test class. It puts a `GatewayService` on an in-process `RpcServer` and connects through the tool's `GatewaySocketChannel`. Each test writes a small project, loads it into `ServerHost` itself, and inits and starts it. It then checks that tags can be read, written and subscribed through the gateway, and that alarm subscriptions receive the project's alarms. It disposes by closing the host project. These tests share the `ServerHost` singleton, so they probably need a common collection to avoid running in parallel.